The blend rows in this ActiveReports report still read and write their cells with the explicit `rowCells.Item(...)` form. That form no longer matches how row cells are reached elsewhere in the project, where reports and forms are moving to plain indexed access on their collections. It probably no longer compiles against the current row type. The report should fill each blend row as it does now: the per-lab-test rate cells, the tick state for test-type blends, and the total cell at the end. Its cell access should follow the shared convention so the project builds and stays consistent.

Today the report loops `ckr` over the lab tests. For each one it fetches `reportRow.rowCells.Item(ckr)` and sets `cellValue`. For a rate blend that is the apply rate, set to zero after the first element when `ShowSMEA` is on. For a test-type blend it is an empty string plus `cellChecked` from `Selected(ckr)`. After the loop it fetches the cell at `m_labTestCt` for the total, which is either `ApplicationApplyRateText` or blank. The two later loops do the same with a string `applyRate` and fall back to "" when it is Nothing. Every one of these goes through `.Item`. The other report and form code is switching to indexing the collection directly, so the `.Item` call here is the odd one out. It is probably broken against whatever `rowCells` now is.

I could rebuild each row with a helper, or loop over the cells with For Each. Both would change more than needed and would risk the placement of the total cell, which sits at position `m_labTestCt` after the per-test cells. Indexing `rowCells(ckr)` and `rowCells(m_labTestCt)` directly keeps every assignment where it is. Nothing else in the logic needs to change.

The edge case I care about is the index base. The loops use `ckr > 0` to mean "not the first element", so indexes here look zero-based. I still need to confirm that the new indexer uses the same base and bounds that `Item` did. If it does not, every value shifts one column and the total lands out of range. I also need to check that the other places building these rows still size `rowCells` to `m_labTestCt` + 1.

A test should pin down four cases:
- A rate blend puts each rate under the right lab test column and the total in the last cell.
- With `ShowSMEA` on, only the first column is filled.
- A test-type blend shows blank values with the expected ticks.
- A Nothing `applyRate` renders as empty.